In the Sqlite region repository, several local variable names are misleading or misspelled. `AktualisierenErweitert` calls its found region `vorhandenerAthlet`, and `WebServerUrlAendern` uses the typo `vorhandereRegion`. We want both names to say plainly what they hold, and the behaviour of both methods must stay exactly the same. The point is to make the repository easier to read and search. This is part of a wider naming cleanup.

In `AktualisierenErweitert`, the code looks up a `Region` by `Nummer` with `FirstOrDefault`. If nothing matches, it returns `ObjektAktualisieren.WurdeNichtGefunden`. The variable is called `vorhandenerAthlet`, but it holds a region, not an athlete, so the name misleads anyone reading the method. In `WebServerUrlAendern`, the same kind of lookup lands in `vorhandereRegion`, which is simply misspelled. That method returns false when the region is missing. Otherwise it sets `WebServiceURL` and returns whether `Update` affected exactly one row.

I'll use `vorhandeneRegion` in both methods, so the two lookups read the same way. Both names are locals, so nothing outside their methods depends on them. I don't need to touch callers or the public signatures `AktualisierenErweitert(Region)` and `WebServerUrlAendern(int, string)`. I still have to rename every use inside each method. In `WebServerUrlAendern` that means the null check, the property assignment and the `Update` call. If I miss one, the build breaks.

The same cleanup is running through the other repositories and presenters, so I'm fixing names like `tierbwertungId` and `_verfuegbareRegione` there too. No new test is needed. The existing tests for the not-found and update paths should pass without any change.